When a friend-room table reaches its end scores, the room is dropped at once: its number, state and game count are cleared and the client leaves the game room before the player has seen the result. The end view and what opens after it (the lucky box that shows a few seconds into a tdhmj settlement) then have no room to read from. The room should stay current while its end scores are up and be left only when the player presses their back button, which should return to the lobby. Pasting a table's code in the lobby should still open that room's game.

Right now GameOverToCloseConnect does real work the moment a room's end scores show. It empties room_num, sets game_state and game_count to 0, and calls LogoutGameRoom on the GameClient instance if there is one. Anything that runs after that point and asks for the current room finds nothing. That includes the total-settlement view, the FriendTable settlement and whatever they start.

The tdhmj path makes the problem clear. A one-part tdhmj table is played to its win, and ready is clicked while the desk settlement is still showing. That sends On_Exit_FriendRoom and brings up the friend-table settlement. That view should show its game count as "1 / 1". After the settlement's 3.5 s its lucky box opens, and it should still carry the title 推倒胡 and a number, 246810, which is probably the room number. With the room already torn down, both of these lose their data. The only thing that depends on the room actually being left is getting back to the lobby. The end screens already have a back button for that, and it goes through the game's Prog_BackLobby.

I could instead snapshot room_num and the count into the end view before clearing them. But several consumers read the shared room state, the lucky box among them, so each would need its own copy, and the logout would still cut the connection early. It is simpler to let GameOverToCloseConnect keep the room and leave all cleanup to the back button. I'll leave the method in place with an empty body and a summary saying why, so that callers don't change. Before I rely on this, I still need to check that Prog_BackLobby really clears room_num, game_state and game_count and logs out of the game room. Otherwise a later table would inherit a stale room number. I also need to look at what else calls GameOverToCloseConnect and whether any of those callers assumed the connection was closed afterwards.

There are edge cases to watch. In the tdhmj run, ready is clicked at once, before the settlement has fully played out, and the end scores must still appear and persist past the lucky box's delay. The ddz guest who plays a single part and lands on totalSettment must still be able to leave, so pressing its btnback has to reach the lobby even though the room is now only left at that point. The same holds for FriendTable's Buttom/btn_back.

For tests, I'll extend the existing guest run. After reading its end scores, it clicks the back button and asserts the lobby shows "player1". I'll add a tdhmj run that creates the table through the create panel's tdhmj tab, plays the winning discard and hu, and clicks ready on the settlement expecting On_Exit_FriendRoom. The test reads the end view for "1 / 1", waits 5 s and checks the title and number are still there, then goes back and checks the lobby.

I'll also add a run that logs in and puts an invitation from another program, 打牌吧 微信房号[531975] 自动入桌, on the clipboard in the lobby. It asserts the table opens showing 531975. This pins that a code the friend hall never listed still gets into its room. The room-entry path probably reads the same room state whose lifetime is now changing, so it is worth covering here.